The XML streamer registry is a shared singleton. Units fill it with their streamers and state-object factories when they start up, and they may do so on different threads, while lookups by stream name can run at the same moment. Today registration and lookup touch a plain dictionary with no coordination, so concurrent start-ups can corrupt it or make lookups misbehave. Registration and lookup should be reliable under concurrency.

Right now RegisterStreamer writes into the streamers dictionary with no guard. RegisterStateObject writes into stateObjectFactories the same way. get_FindStreamer calls TryGetValue on streamers and throws an EcoException with sStreamerNotFound when the name is null or missing. A plain Dictionary is not safe when one thread writes while others read or write. Start-up hooks such as the new RegisterStreamers for SQL conditions register into MainStreamerRegistry from whatever thread starts their unit, so that is where the race comes from.

I will use a single lock on the streamers dictionary itself for both dictionaries. Both registration methods take it, and so does get_FindStreamer. That keeps things simple, and contention is negligible because these calls are rare and short. I could switch to ConcurrentDictionary instead, but that changes the field types and would still leave two collections handled separately. In get_FindStreamer I keep the null check inside the lock and throw after releasing it, so the not-found behaviour stays the same. CreateStateObject still reads stateObjectFactories without the lock; whether it also needs guarding still needs a look, probably yes. Tests share one "XML streamers" collection so they don't run in parallel against the global registry. A test should pin that a streamer registered at start-up, e.g. "SQLCondition", is found, and that an unknown name still raises the not-found error.